The direction and orientation helpers (Horizontal, Vertical, Up, Down, Left, Right, None) are reached through an unclear name, c1Rc.l1RN, at many call sites across the codebase. Two CacheableImageSource values are also unreadable: wOXK and oOXu. Every call site should use descriptive, fully qualified names so the snapping, routing and guide-filtering code can be read and maintained.

Right now the snap logic in this file calls c1Rc.l1RN.Horizontal and c1Rc.l1RN.Vertical on activeReference.nViO().Direction. That test decides whether to snap on Y or X, together with seenSnapY or seenSnapX. The selectedObject ImageBox takes its placeholder image from CacheableImageSource.wOXK. None of these names says what it means. I am pointing the helpers at global::Quaratia.Platform.PlatformEnumExtensions. The fully qualified form avoids ambiguity with any other type called PlatformEnumExtensions, and no using directive is needed. The placeholder becomes CacheableImageSource.Missing. The behaviour stays the same, because the predicates and the image are the same; only the names change.

The same rename has to be made everywhere: the connector hop logic and GetOrientation, guide filtering, pivot routing, popup drag handling, and the shape label lookup through x15w. Elsewhere oOXu becomes CacheableImageSource.Empty. Other files probably need a look too. Tests should confirm that the direction predicates give the same results as before, and that snapping and connector hops behave the same as before.